The host test classes for races, story and the galaxy map each carry their own copy of the same setup. Each one points PLAYERPREFS_PATH at a temp file and restores it afterwards, and each defines the Canvas/Navigation paths, Click, RunUntil, the HUD hold and release helpers, and a routine that taps through dialogue. The copies have already drifted apart: the race and story versions of the dialogue tap-through use different wait times and tap limits. I want one shared place for all of this, so that fixing a helper fixes it everywhere. The race tests must still behave exactly as they do today.

Today RaceTests implements IDisposable itself. Its constructor sets PLAYERPREFS_PATH to a fresh "race-tests-<guid>.json" file in the temp folder. Dispose puts the old value back and deletes the file. On top of that the class declares Nav, Map, Hud and a static State, plus Click (which asserts on Pointer.LastReason and steps once), RunUntil with a timeout assert, and Hold and Let on HUD buttons. Its FinishCutscenes waits up to 5 seconds for the CutsceneUI view to become active. It then taps ContinueButton every half second, at most 60 times, and asserts that the view has closed. StoryTests and GalaxyTests carry nearly the same block. Story's TapThrough differs: it does not wait for a cutscene to start, taps every 0.4 seconds, and stops after 40 taps.

I'm moving all of this into an abstract HostTest base. Its constructor takes a name, so each class keeps its own prefs file prefix, and RaceTests passes "race". Dispose becomes virtual on the base. Composition through a fixture object would also work. But every test already reads Nav, Hud, Click and State as if they were its own members, so protected members on a base class keep the test bodies almost unchanged. Buttons stays in RaceTests and still builds on Hud, which now comes from the base, so the paths come out the same. Challenge, Player, Info and ClickWhenReady are race-specific and stay where they are.

The tricky part is merging the two tap-through loops. I'm giving the shared FinishCutscenes optional parameters: waitToStart, tapEvery, maxTaps and a settle time afterwards. That way both existing behaviours can be expressed through one method. In RaceTests every call passes maxTaps: 60 and settle: 0f. That keeps the 60-tap limit and adds no extra run after the view closes, since the old helper went straight to the assert. I still need to confirm that the defaults for waitToStart and tapEvery are 5 seconds and half a second. Otherwise the race calls must pass those explicitly as well. A shorter wait could make the two calls right after the title's PlayButton miss a cutscene that starts late. A different tap interval would change how much game time passes before the race begins.

Some edge cases carry over. The cutscene view is looked up through UINavigationController's cached views, so it must exist before the first call. The base's CutsceneView property should behave the same as the local lookup in the old helper. The old helper skipped the click when ContinueButton wasn't found, and the shared one needs to do the same, or the frames between lines will fail. RunUntil in the base has to keep checking the deadline before it steps, exactly as before. Otherwise the outro wait and the GalaxyMap wait would change timing.

Other files need matching work. StoryTests switches to the base with "story" and replaces its own Boot and language-picking steps with the shared helpers. GalaxyTests moves its view and Node helpers up as well. CUL.UI is no longer needed in RaceTests, because the UINavigationController use moves to the base. System.IO and System remain in the usings.

No behaviour should change, so the existing race tests are the check. The full race from the map popup, through the results, back to GalaxyMap must still pass, including the lap time and three stars read back. The narrower challenge tests must pass too. I also want to confirm two things. PLAYERPREFS_PATH must be restored after each test. And the prefs file must be deleted when the race is done, now that the base class handles cleanup rather than the race class.